Cached global tables do not behave as they should. Every five minutes a timer drops all rows and reloads each table, even when nothing went wrong. Resync does the same full clear and reload, so callers holding DataRow references end up with detached rows. The timer should only retry a table whose last load from the database failed. Resync should update a keyed table in place: changed values are refreshed, new rows appear, rows gone from the database disappear, and the other rows stay the same objects.

Right now NeedTimedRequery is true once the table has been filled at least once and the fill is older than the five-minute interval, so healthy tables get reloaded all the time. A table whose first load failed keeps m_LastRefreshTime at DateTime.MinValue, so it never qualifies for a retry. That is backwards. The flag should simply mean that m_LastException is set: the last fill failed and the timer should try again. The interval constant then has no use. Whatever drives the timer probably needs a look to confirm it only reads this flag.

Resync just calls RequeryTable. RequeryTable clears Rows in its own try and then fills again. I want Fill to take a target DataTable and do the clearing inside its own try, so a failure in either step lands in m_LastException the same way. For Resync on a table with a PrimaryKey, I fill a Clone() first. If that fill fails, the live table is untouched and I return false. If it succeeds, I remove every current row whose key values are not found in the fresh copy, then Merge the fresh rows so existing rows are updated in place and new ones are added. I iterate over Select(), which gives an array snapshot, so removing rows does not disturb the enumeration. Without a primary key there is no way to match rows, so I fall back to RequeryTable.

Filling the clone still updates m_LastRefreshTime and m_LastException, which is what I want. A test should pin these behaviours down. A row inserted behind the cache must show up after Requery and after Resync. A row deleted in the database must disappear after Resync, and a row still in the database must stay the same DataRow instance. A failed load must make NeedTimedRequery true, and it must turn false after a successful reload.